The standalone-mode tests and the web service tests each carry their own copy of the same in-process hosting scaffolding. Both make a temp folder that doubles as $HOME, pick a free loopback port, start the real service from that folder, and on teardown stop it, dispose the configuration manager, wait for debounced state writes, restore the current folder and $HOME, and delete the temp folder. Any fix to that lifecycle now has to be made twice and can drift between the two suites. I want one shared place for this, with both suites behaving exactly as they do today.

Today StandaloneTests implements IDisposable directly. It owns a static HttpClient with a 10-second timeout, a temp directory created with the prefix "standalone-tests-", the saved current directory and saved HOME, a port from a private FreePort helper built on a TcpListener bound to port 0, and the IHost. The constructor copies 008's data JSON files into the temp folder (all except those whose names end in State.json) and points HOME at it. The setup method writes appsettings.json, sets the current directory, builds the host through Program.CreateHostBuilder, and starts it. Dispose closes the SignalR connections, stops the host, disposes the ConfigurationManager it resolves from the service provider, sleeps 1500 ms so the debounced state writes can finish, restores the folder and HOME, and deletes the directory. WebServiceTests repeats nearly all of this with a different temp prefix.

The duplication is the whole problem, so I am moving the common lifecycle into an abstract base class in a shared Shared namespace. I am keeping the names the derived code already uses: _dir, _port, _host, Http and FreePort. That way the test bodies don't change. The base constructor takes the temp prefix, because that is the only thing that differs. I considered a composable fixture object instead of inheritance, but every test reads _dir, _port and Http directly. A base class keeps those references working without touching the test methods. An xUnit class fixture would not fit either: each test needs its own fresh folder and host, not one shared across the class.

The ordering inside Dispose matters. StandaloneTests has its own SignalR connections, and they should close before the host stops. So the base Dispose is virtual, and the override disposes its connections first and then calls base.Dispose. Construction order matters too. The base constructor creates _dir and sets HOME before the derived constructor runs. The file copy into _dir/data therefore still sees a valid directory, and it no longer needs its own HOME assignment.

Starting the host becomes one protected StartHostInFolder, which sets the current directory and builds and starts the host. The settings profile inside appsettings.json still embeds its own FsmPort value from FreePort(). That means FreePort has to be protected static rather than private in the base. _port is still assigned in a field initializer, so each instance gets its own port as before.

After the move, the test file drops the usings it no longer needs: System.Net.Sockets and the ConfigurationManager alias. It adds using Shared. I will check the remaining usings, such as Threading, DependencyInjection and Hosting, against whatever else in the file uses them. The shared file has to be compiled into both test projects, through a linked source or a shared project. I still need to confirm that the project files include it.

No new test is needed. The existing suites are the check. They should pass unchanged, leave no temp folders behind, and restore HOME and the working directory. The assembly-level DisableTestParallelization stays in place, since the base class still changes process-wide state.